The generated binding classes for the Firmenbuch payloads (AdresseTyp, BankverbindungTyp and the related types across the V3 to V8 namespaces) are full of casts that do nothing. Strings read from the XML reader are cast to string again. The declared element type is cast to XmlQualifiedName just to check it for null. This makes the decode and encode paths harder to read and review, and it hides what each check really does. I want these casts gone everywhere the pattern appears. Decoding, validation and xsi:type output must behave exactly as they do now.

In the decode paths of AdresseTyp and BankverbindungTyp, each simple element follows the same steps. It calls reader.ReadString() into a local such as tmp_ort or tmp_bankleitzahl, sometimes runs a pattern validator on that local, and then assigns it to the field through a (string) cast. ReadString already returns a string and the local is declared as string, so the cast is an identity conversion. It adds only noise in a place where readers are trying to follow the validation order. That order is subtle: the comment on postleitzahl points out that the pattern check runs before the length check and that the exception type depends on that order. The comment on bankleitzahl notes that the field is overwritten before the checks pass.

The encode methods test whether to emit xsi:type with (XmlQualifiedName)elemDeclType != null, while the parameter is typed XBQualifiedName. I am not sure why the cast is there. XBQualifiedName probably derives from or converts to XmlQualifiedName. If so, the cast only selects which != operator handles a null comparison, and XmlQualifiedName's operator returns true against null for a non-null operand, the same as a plain null check. Some sibling files cast the null side too, either (XmlQualifiedName)elemDeclType != (XmlQualifiedName)null or elemDeclType != (XmlQualifiedName)null, with either the short or the System.Xml-qualified name. All of these ask the same question in a more tangled way.

I will simply drop the casts and compare elemDeclType against null directly. I will not add a helper such as a shared "needs xsi:type" method. The condition is short and already readable once the cast is gone, and a helper would touch the class hierarchy of generated code for no gain. I also will not rewrite the string handling to validate the local before assigning the field, which would fix the bankleitzahl overwrite that the comment mentions. That would change observable behaviour, and this task is strictly about dropping casts. Before committing, I still need to check whether XBQualifiedName defines its own == or != operators. If it does, the null comparison now goes through them, and I need to confirm they treat null the way XmlQualifiedName does.

Behaviour has to stay the same at every boundary. A null elemDeclType writes no xsi:type. A declared type equal to XSD_TYPE writes none. Any other type writes one. On the decode side, Ort still requires 1 to 30 characters, so an empty Ort still fails. Postleitzahl must still be exactly 4 characters, because the check rejects lengths below 4 and above 4. DVR still has only an upper bound of 10, so an empty DVR is still accepted and marked as set. Kontonummer still needs 1 to 11 characters and Bankleitzahl 1 to 5. IBAN and BIC still rely only on their pattern validators.

The same encode pattern appears in many classes across the ErvFdbErgebnis, ErvFdbMetadaten, ErvFdbPayload, ErvFdbAusgang and ErvFdbArchivreferenz namespaces, in several formatting styles. I will search for every variant, with and without the System.Xml prefix and with the cast on one or both sides, so no file keeps the old form. After that, nothing in these files may still need the System.Xml using directive, but I need to check each file before removing it.

A test should encode a type three ways, with elemDeclType set to null, to XSD_TYPE, and to some other name, and assert that xsi:type appears only in the third case. On decode, tests should cover the length edges listed above, such as an empty Ort, a Postleitzahl of three and five characters, and an empty DVR. A round-trip of an existing sample payload should produce identical output.